In the lobby, the hourly bonus countdown ignores fresh remaining-time values from the server once it has started. It keeps counting its own stale value, and after it reaches zero it never starts again, even after the bonus is collected. The countdown should follow the server's latest remaining time, stop at zero, and start again when the bonus is next collected.

Today `SetTimerController` copies `ProfileData.hourlyBonusRemainingTime` into the `time` field and passes it into `DisplayTimer`. The coroutine's parameter is also named `time`, so it shadows the field. `ResetTimerValue`, which runs on `TeenPattiEvents.BonusTimerActivated`, updates the field, but the running loop counts down its own copy and never sees the update. Also, `startTimer` is set to true and is never cleared, so after the loop ends every later `SetTimerController` call returns early. The event handler is never unsubscribed either, which probably leaves a dangling handler when this object is destroyed.

I'll drop the parameter so the loop reads and decrements the field. That way a server update takes effect on the next tick, and I don't need to restart the coroutine. I'll clear `startTimer` when the loop exits. When the new value is zero or less, I'll stop the coroutine right away and clear the flag. I'll also unsubscribe the event in `OnDestroy`. A test should go to the rooms screen and back with about five seconds left and check that the label reaches zero. Then it should push a bonus reset, collect the bonus, and check that the countdown restarts from 24 hours.